Several T-SQL inputs come out of the formatter wrong today. A single token longer than 32767 characters, such as a very long string literal, reports a wrapped, wrong length to Notepad++, which breaks its coloring. Compound assignment like "+=", scientific literals such as "1.5e-3", nested block comments, "$action", the "::" static-method call, the "!<" and "!>" comparisons, and characters outside the Basic Multilingual Plane should all pass through intact. A GO line should stand alone and separate batches, keeping its optional count. Keywords used as names after a dot (t.Rank, t.from) should not be treated as keywords.

The token length fields in NppToken are shorts, and the place that fills them casts the int text length and UTF-8 byte count to short. The code already comments on this: the cast wraps silently once a token passes 32767 units, while the int positions keep counting correctly. Widening the fields, getters and setters to int is the direct fix. A wider cast or clamping would still report a wrong length. In the tests I check that a 40000-character literal, with its quotes, reports 40002 for both the ANSI and the UTF-8 length. It is plain ASCII, so the two values should match.

The formatter upper-cases every token's text and matches it against keyword words and phrases. So a name like "from" after a dot is read as a clause keyword. I mean to use the word only when the token's keyword group is not NONE, and to require the same in the phrase matcher. That leaves it to the tokenizer to give a name after "." no keyword group, which I still need to check. For GO, tokenize needs to report which tokens make up a batch separator. The main loop then resets context around them and gives a single line break before GO instead of two. The following statement still gets the usual blank line. "!<" and "!>" join COMPARISONS, and "::" gets no spaces on either side.

The tests pin down the exact output for each construct but "!>", including a surrogate-pair letter and an emoji. They check GO with leading indentation and "GO 2", and keyword-named columns after a dot.